Ghost shop bonuses do not follow the save data once the game is running. They are read only when the app first boots. After someone restores a backup that holds a bought treasure (vault) item, opening a treasure still pays the old rate until the app restarts. After a logout, the old bonuses stay in force too. The treasure and material bonuses should always match the items the current save actually holds, with no restart needed.

Right now jUIManager.Start sets jUserDefine.ghostShopItemValue_Treasure from getGhostShopItemValue(3) and ghostShopItemValue_Material from getGhostShopItemValue(5), and it does this only once, in scBase, before going to the intro or the start scene. After that, those two statics are never read again from jUserData. A restore or a logout changes the item values underneath, but the cached multipliers keep the old ones. So a restored +50% vault pays 1x until the next launch.

I could recompute the values at each place that changes the items, in the restore path and the logout path and any others. That spreads the same two formulas around, and any new path that changes the items would have to remember to do it too. Each of those flows probably ends in a scene change anyway. So I'll move both assignments into the static gotoScene, before cur_scene is set and the load coroutine starts. Start still reaches the first scene through gotoScene, so the boot case stays covered. Recomputing on every move costs little. The class summary needs rewording to match. The test should back up a save with item 3 at 50, restore it on a fresh data dir, start the game, open a treasure, and check that the gold includes the 1.5x payout.